The per-frame movement code of the button-activated platform is awkward to read. It uses a generic name for the offset to the current waypoint, casts Speed to float where that is not needed, and has a local variable that shadows the component's own transform. Tidy it so the intent is clear, with platform behaviour exactly as it is now.

While the platform is moving and has not reached its destination, the update computes the offset from the platform to the current waypoint. If the length of that offset is at most one frame's step, Speed times deltaTime, the platform stops. Otherwise it sets CurrentMovement to the normalized offset times that step. In both cases it then adds CurrentMovement to the position, going through a local named transform that hides the inherited property. I will rename the offset to toWaypoint, drop the (float) casts and write to this.transform.position directly. The casts add nothing whether Speed is an int or a float, because multiplying by deltaTime, or by the vector, already works in float.

The stopping comment still holds. The final frame keeps applying the previous CurrentMovement, so the platform can overshoot slightly, and I am deliberately not changing that here. The same kind of naming cleanup is being made in the spawner and the flag door. A test should check that the platform still stops on the same frame, at the same position, and with the same WaypointIndex handling as before.